CopyDirectoryNFiles only works with Windows-style paths. It looks for a literal backslash to find the last folder name and the parent directory. On a platform that uses a different separator, such as Mono on Linux or macOS, the copy fails and returns -1. Folder copying should work with the platform's native separator.

Right now, for each file found under SourcePath, CopyDirectoryNFiles takes lastFolderName as the substring from the last '\\' in SourcePath. That keeps the leading backslash, so "C:\Data\Reports" copied to "D:\Backup" ends up in "D:\Backup\Reports\...". It then cuts fileNewPath at its last '\\' to get the directory to create. On a system whose separator is '/', LastIndexOf returns -1, Substring throws, and the method returns -1. The only fix needed is to search for Path.DirectorySeparatorChar in both places instead of the hard-coded backslash. Everything else stays as it is: the Replace-based path mapping, the leading-separator behaviour and the overwrite semantics. I also update the comment to say "separator".

Edge cases: a source with no separator still throws and returns -1. Paths that use AltDirectorySeparatorChar probably still fail. The example program passes Path.GetFullPath(args[1]), which normalises to native separators. A test should check that a nested tree is copied to DestinationPath plus the last folder name, using native paths.